The private helpers that set unconfigure flags for SolidWorks and Solid Edge in the product unconfigure context carry an "NX" in their names. That was probably a copy-paste leftover from the NX helper. The names suggest the methods deal with NX when they only handle SolidWorks and Solid Edge. They should be named for the CAD type they serve, with no change in behaviour.

The switch on eSupportedCADTypes sends SolidWorks to setSolidWorksNXUnconfigureFlagsForProductUnconfigContext and SolidEdge to setSolidEdgeNXUnconfigureFlagsForProductUnconfigContext. Those bodies test only _bConfigureSWProducts/_bConfigureSWSpatial and _bConfigureSEProducts/_bConfigureSESpatial, so the "NX" in their names is misleading. Neighbouring helpers such as setCatiaV5UnconfigureFlagsForProductUnconfigContext and setAutoCadUnconfigureFlagsForProductUnconfigContext already follow the plain per-CAD naming. I will drop "NX" from both method declarations and update the two call sites in the switch to match.

Both methods are private, so the rename is limited to this class. Callers elsewhere in the file should still be checked by searching for the old names, since the compiler will flag any I miss. I am deliberately not merging the helpers into one shared routine. Each one reads its own product and spatial flags, and keeping one method per CAD type matches the rest of the switch. The change should have no effect on behaviour, so a successful build is the main check. An existing or new unconfigure-context test for SolidWorks and Solid Edge should confirm that packageConfigState still gets the same flags as before.